GUIScreenBtnComponent accepts any T2DSceneObject as its owner, yet it needs a T2DStaticSprite to swap materials. Attaching it to another scene object, such as a T2DAnimatedSprite, lets registration succeed with a null sprite reference. Registration on such an owner should be refused instead.

Right now _OnRegister only checks that Owner is a T2DSceneObject. It then adds the tick callback and sets _sceneObject with an "as T2DStaticSprite" cast. The existing comment already says that this cast yields null when the owner is a scene object but not a static sprite. The material setup and the later position reads depend on _sceneObject, so a T2DAnimatedSprite owner passes the guard and only fails later. The fix is to make the early guard test for T2DStaticSprite, the type that is actually required. The guard runs before the process-list and tick-callback registration, so a rejected owner never gets registered for ticks, and the cast afterwards can no longer come out null.

I am not adding a null check after the cast. That would leave the owner half registered with a tick callback already in place. The comments need updating to match. For the test, I'll register a T2DAnimatedSprite that carries the button component alongside the real buttons, then tick the game. That should pin down that the mixed setup doesn't break the static-sprite buttons.